When the tutorial reaches the team chemistry state, nothing is shown. The state unfreezes time, but the player never sees the team chemistry explanation or a "Got it" button. That means the step cannot be acknowledged and never finishes. The state should show its explanation and close when the player confirms it, like the other single-step tutorial windows.

Right now OnStart calls base.OnStart and then sets User.TimeFrozen back to false, undoing the freeze the base class applied. It stops there. OnTutorialVisualComponentClosed exists and already decrements the remaining steps and calls FinishCommand, but nothing ever triggers it. The step therefore never appears and never completes. The fans, luxury and facility purchase states follow a simple pattern: call VisualizeStep with TutorialVisualComponentParams (centered text, a GotItText button at the bottom), subscribe to ButtonClicked, then unsubscribe in the handler and again in OnReleaseResourcesWithModel. I'll copy that pattern here with the StepTeamChemistry text. The visualize call goes after the TimeFrozen reset so the existing ordering comment still holds.

The shared TutorialVisualComponent belongs to the TutorialManager singleton, so a handler left subscribed would fire in whatever tutorial step runs next. That is why the handler unsubscribes itself before finishing. The release path also unsubscribes, in case the state is torn down before the button is pressed. Removing a delegate that is no longer attached is harmless. The sibling states also play a button-click sound, and I should probably check whether this one wants that too. A test should confirm that exactly one click finishes the state, that the remaining-step count drops once, and that no handler stays attached after release.